The student's biographical record print currently comes back empty. ImprimeRegistoBiograficoAluno looks up the student's enrolments and then stops, returning no table, so the report has nothing to show. It should list every subject the student took, one row per subject, with a block of columns for each enrolment in lective-year order, up to four. Each block gives the school year, the year name, the class, the student's number in the class, the three term grades and the final classification. A student with no enrolments should get an empty table rather than nothing.

Right now the function loads the student's enrolments into `matriculas` through a MatriculaCollection filtered on Fk_Aluno, and then returns `dtMat` without doing anything with them. The existing test asserts that the result is Null, which confirms the report gets nothing back. The work that should turn those enrolments into rows for the report was never written.

I will fetch the enrolment lines in a single query. It starts at LinhaMatricula and joins OfertaTurno, OfertaCurricular, MatrizCurricular, Disciplina and Turma. That gives me, per line, the discipline id and full name, the lective year and the class designation. I will join NomeAnoEscolar as a left outer join on Turma.Fk_Ano, because a class can have no year name, and I don't want to lose its lines. I will filter on the loaded enrolment ids and order by AnoLectivo and then Fk_Matricula, so the blocks come out in year order. A second query pulls the LinhaMatriculaModulo grades for all those line ids at once. I will then match them in memory with DataTable.Select on the line id and module number. I prefer that to walking each enrolment's collections, which would cost one round trip per line.

The layout wants one row per subject, not one row per enrolment. I will keep a dictionary keyed by discipline id. The first time a discipline appears it gets a new row, holding its name, in the table the function already declares as `dt`. I still need to check that `dt` is declared earlier with the numbered columns I write into: AnoEscolar, Ano, Turma, NumeroOrdem, PK_Matricula, PrimeiroPeriodo, SegundoPeriodo, TerceiroPeriodo and ResultadoFinal, each with suffix 1 to 4. Each enrolment gets a block number from its position among the distinct enrolment ids, taken in that order. Lines of an enrolment outside the first four are skipped. The school year is written as the lective year, a slash, and the year plus one. The number in the class comes from the matching enrolment's NumeroOrdemTurma. Modules 1, 2 and 3 stand for the three terms. At the end I assign `dt` to `dtMat`, so the caller gets the table.

There are several edge cases. A missing year name, a missing module grade or a null final classification must not throw, so I read them through Try. `FirstOrDefault()` on an empty Select result then gives an empty cell. A subject repeated in two enrolments shares one row and fills both blocks. A fifth and later enrolment is dropped silently, which matches a four-block layout. With no enrolments at all the IN lists are empty. I need to check that the query builder handles that without producing broken SQL, because the result should be a table with zero rows.

The tests need updating too. The assertion that the record is Null becomes one that an unknown student id gets a table with no rows. The class fixture used in that test should now carry a year reference, `fkAno`, so the year-name join has something to find.

A test should pin down the following: one row per subject with the discipline name, block 1 carrying the right lective year text, year name, class and enrolment id, the term grades pulled from modules 1 to 3, and the final classification. It should also cover a student with no enrolments getting zero rows rather than Nothing.